The start screen's wrapper cannot be built around the native start-screen object that LogoScene holds in _uiStartRoot. Its wait for "press any button" also reads input through its own inputSystem field. It should wrap the existing object and detect the press through the game's shared input service. That way the screen advances on any press.

Right now UiStartRoot has no constructor that takes a native pointer. Because of that, I can't wrap LogoScene._uiStartRoot without running construction logic. ActivateUiStart polls inputSystem.AnyButton() once per frame with no timeout, and everything after it waits on that. When the class wraps an existing object, that field probably isn't populated or reachable, so the press would never register. I'll add an IntPtr constructor that passes through to base. I'll also switch the poll to InputService.GetAnyButton() from Il2CppValnonex.Service, which should be the same query the native side uses, and that needs a new using directive.

Activate() is called here too. So BaseBehaviour needs to forward it natively, looked up by name, and the other wrapped classes get the same pointer constructor. A test should check that a button press fires the FixPointOut trigger. It should also check that the 500 ms and 1100 ms delays after it still run in order.